The purchase-voucher export loop, which builds the Tally XML envelope, is hard to read because its local variables have misleading or meaningless names. The list of voucher ids is named as if it held ledger groups. The Tally message being built has an opaque name. Each ledger row has a name that only echoes the query it came from. Anyone reviewing or changing the export has to decode these names first. The names should describe what each variable holds. The generated XML must stay exactly the same, because downstream Tally imports depend on it.

The loop runs a query that returns rows with a single `voucherId` column for purchase vouchers in the date range. It stores them in a variable called `LedgerGroup`. That name is simply wrong: nothing in that list is a ledger group. For each voucher it runs a second query, sorts the rows by `Amount`, and builds a `clsTALLYMESSAGE` held in `objb`. It then walks the rows as `res2`, turning each into a `clsALLLEDGERENTRIESLIST` entry. Finally it adds the message to `xml.BODY.IMPORTDATA.REQUESTDATA`. The logic is readable once you know what each name means, but the names themselves point the reader the wrong way.

My plan is to rename the three locals to match their contents. `LedgerGroup` becomes `vouchers`, since it is the voucher id list from the purchase query. `objb` becomes `message`, because it is the `clsTALLYMESSAGE` appended to the request data. `res2` becomes `entry`, since each row turns into one ledger entry. I am keeping `result2`, `obj`, `ALLLEDGERENTRIESLIST`, `item` and the query strings as they are. They are less misleading, and renaming everything at once would make the change harder to check by eye. The goal is the smallest edit that removes the worst confusion.

I considered doing more while I am here: pulling the per-voucher work into a helper, or caching `result2.FirstOrDefault()` instead of calling it five times. Both would change the shape of the code. They would also mix a behaviour-neutral cleanup with something a reviewer has to think harder about. A pure rename can be checked by confirming that every use of each old name maps to the new one. I want to keep that property.

Every use has to be updated consistently, and there are many of them. `objb` appears when the `clsVOUCHER` is created and set up (ACTION, VCHTYPE, DATE, NARRATION, VOUCHERTYPENAME, VOUCHERNUMBER, PARTYLEDGERNAME, REFERENCEDATE). It appears again in the `ALLLEDGERENTRIES_LIST` assignment and in the final `REQUESTDATA.Add`. `res2` appears in the ledger name, in the `Amount < 0` check, and in the sign-flipped `AMOUNT`. `LedgerGroup` appears only in its declaration and the `foreach`.

Because `result2` is a list of `dynamic`, the compiler will catch an undeclared old name but not a misspelled member access. So I will keep member names such as `Ledger`, `Amount`, `Dated`, `Number`, `Narration` and `ReferenceDate` exactly as they are. None of the new names clash with anything else in scope, as far as the loop body goes, though I should still scan the rest of the method to be sure. The null-check on `result2` and the `Count > 0` guard stay as they are. This change leaves the path where a voucher has no ledger rows exactly as it is now. Any change to that path deserves its own separate look rather than being slipped into a rename.

For verification, the behaviour to pin down is the serialized envelope. Take a fixed set of purchase vouchers, including one with a negative ledger line and one with several lines. The XML produced before and after the rename should be byte-for-byte identical. That includes the `yyyyMMdd` dates, the flipped amounts paired with the ISDEEMEDPOSITIVE flags, and the party ledger taken from the lowest-amount row. Comparing the two outputs directly is the most direct proof that only names changed.